The thumbnail abort callback field in the image upload page is named `callb`, a cryptic abbreviation. The wider code has similar opaque names like `title1`, `v1` and `sql_nd`. The field should get a clear, descriptive name so the code is easier to read and maintain, with no change in behavior.

The page holds a private `System.Drawing.Image.GetThumbnailImageAbort` field called `callb`, which is set to null. Its only use is passing it to `image.GetThumbnailImage(w,h,callb,IntPtr.Zero)` when making the 120×100 thumbnail before it is saved with an "s" prefix under upfile. The truncated name adds nothing. I'll rename it to `callback`, which says what it is. I could drop the field and pass null inline, but a rename keeps this step as pure as the other renames in this cleanup, such as `title1` to `readTitle` and `v1` to `share`.

The field is private, so its declaration and that one call are probably the only references in the file. I'll still search for any other uses before renaming. Behavior doesn't change: the delegate stays null, so GDI+ never gets an abort callback. A build is enough to check it, and uploading an image should still produce the same thumbnail file.